In the ixnotia.Util helpers, parameter names such as `def`, `counter`, `v`, `task`, `res` and `var1` say nothing about what is passed in. Readers cannot tell a column list from a JSON payload. Rename them to describe their role, with behaviour unchanged.

`GetAdapterJson` takes a list of column names called `def` and a JSON string called `counter`. It parses the string with `JsonHelper.StrToJObject` and copies into a new JObject only those keys from the list that the payload contains. Its comment says "counter text", which misleads anyone reading it. I'll rename the parameters to `cols` and `json` and update the comment to match. The logic stays as it is: missing keys are skipped, and an empty payload yields an empty object.

The same naming problem runs through the sibling helpers. Their JSON-string parameters become `json`, or `orderJson` in `GetRemarkJson`. `SearchCallback` becomes `FilterCols` with a `forInsert` flag, and the `ToJArray` overloads take `list`. The risk is callers that pass arguments by name. For example, `OrderMapper.Query` is now called with `json:`, so that callsite and any others still need a check. A test should confirm that `GetAdapterJson` output is the same for a given input.